Every dialog hard-codes its English captions in the InitializeComponent layout code. This includes the licensing dialogs (product key, HW key, activation key, the IP/TCP dialog) and the time-and-attendance OK/Cancel forms. As a result, the interface cannot be shown in any other language. The layout code should stop being the source of user-visible wording. Captions should come from one translatable place, so a non-English build shows translated labels and buttons without touching the layout of each form.

Today InitializeComponent in this licensing form sets each caption to a fixed English string. label1 is "Product key", label2 is "HW key" and label3 is "Activation key". button1 is "OK" and button2 is "Cancel". The other forms follow the same pattern, including a close button whose caption is "X". Because the wording lives inside layout code, the only way to translate it is to edit each form by hand. I want the layout code to carry neutral placeholders, with the real text assigned after InitializeComponent runs. That assignment probably happens in each constructor and probably comes from a shared resource lookup, but I still need to confirm where it ends up.

For placeholders I use each control's own Name, such as "label1", "button2" or "buttonCancel". That is the designer's default, so it clearly marks that the value is not meant for users. It also makes a missed runtime assignment obvious on screen. The alternative is to keep the English strings as fallbacks. I avoid that because a missed translation would look correct in English and go unnoticed. Locations, sizes, DialogResult, AcceptButton, CancelButton, CharacterCasing and the event hookups all stay exactly as they are.

There are two edge cases. Labels are fixed at 360 by 16 here, and some buttons are small, such as buttonClose at 24 by 24. Longer translations could clip, and buttonClose must get its short glyph back at runtime. A test should build each affected form and assert that no control's Text equals its Name. It should also assert that the OK and Cancel buttons show the expected English text under the default culture.